When a space holding a 3D library model is re-opened in the editor, and the model is moved and saved again, the saved entry should keep its file identity: its fileID and fileName. Without them the model cannot be reloaded from its file.

When a space is re-entered, MirrorPlayer rebuilds each threeDLibrary object and copies only describe and spaceObjName onto its ObjectCtrl. The file fields are never restored on the object: fileID, fileName, fileSize, url and seo. So a later save probably serializes the object with empty file fields, and the threeDLibrary entry loses its link to the model file. The fix is to fill the ObjectCtrl fully when loading. SetThreeDLibraryInfo already takes all of these fields plus the object type, so I call it with the entry's values and GameStart.CurrentUserId rather than assigning each field one by one. I pass empty strings for the parameters that have no counterpart in the list entry. I still need to confirm what those first and third arguments mean and that empty values there are harmless.

The existing test only covers the first save. I extend it: re-edit the space, wait for "Lamp.glb" under spaceObjsRoot, and nudge it right. Then save, confirm the extra-function panel, and tick until the stored posX equals the new x. Waiting on posX makes sure I am reading the second save. The test then checks that fileID is "60101" and fileName is "Lamp.glb".